In ProjectApplier's apply path, the local holding the shared fallback texture is named `backgroundMask`. That name reads like a Mask object or a particular mask's raster rather than the shared fallback texture it is. This is confusing next to `maskTexture` and the `Mask` returned by `AddMask`. Give it a name that says plainly what it is, with no change in behaviour, as part of a wider naming cleanup.

Right now the apply routine builds one texture through CreateBackgroundFallbackMask before ClearAll and stores it in a local called backgroundMask. It passes that into LoadMaskTexture for each MaskDto. After AddMask it compares the result against it so that only per-mask rasters get destroyed, and it destroys it once all masks have their distance fields. The name hides two things that matter to the reader. The object is a Texture2D, not a Mask, and it is a fallback shared across masks, not the background mask itself. That shared role is exactly why the reference-equality check before Destroy exists. Someone skimming could think the check compares two masks.

I'm renaming the local to backgroundFallbackTexture. That matches the factory's wording and the "shared fallback" comments, and it stays clearly apart from maskTexture. I'm not renaming CreateBackgroundFallbackMask here, because its callers elsewhere would need a look first, so this stays a local-only rename. All four uses have to move together: the declaration, the argument to LoadMaskTexture, the inequality guard, and the final Destroy. Missing one would fail to compile. The other files in this cleanup are similarly cosmetic. No test behaviour changes, but existing apply tests should still show the fallback destroyed once and loaded rasters destroyed per mask.